In the star-detection code of AstrometryProcces, the flood-fill routine (floodFill4) and the centroid routine (MassCenter) both take the locked bitmap through a parameter named imgPtr. The parameter is a BitmapData, not a pointer, and each routine declares its own byte pointer from that parameter's Scan0. Anyone reading the unsafe pixel arithmetic has to work out which name is the real pointer. The parameter should get a name that says it is the locked bitmap data, used the same way in both routines. Behaviour must stay exactly as it is.

Both unsafe helpers take a ref BitmapData called imgPtr. Each one builds its own Byte* p from imgPtr.Scan0 and reads pixels as p[imgPtr.Stride * y + x * 3]. floodFill4 marks pixels brighter than br in mat and recurses in four directions, passing imgPtr along on every call. MassCenter adds up intensity over the inclusive box pUL..pBR to get an intensity-weighted centroid. It also caches bmpStride and Format from the same parameter.

The problem is only the name. "imgPtr" suggests a pointer, but the real pointer is p, and imgPtr is the BitmapData descriptor that holds Scan0, Stride and PixelFormat. MassCenter already names its locals bmpStride and Format after that structure, so the parameter name is the odd one out. An expression like p[imgPtr.Stride * y + x * 3] reads as if two pointers are mixed together, which makes the unsafe indexing harder to check.

I will rename the parameter to bmpData in both methods. That matches the local bmpStride and the usual name for the result of LockBits. I will change every use inside each body: the Scan0 read, the Stride inside the index expressions, the PixelFormat read, and the four recursive floodFill4 calls that pass it by ref. I thought about also changing the index expressions to use the cached bmpStride in MassCenter. That would be a real edit to the code rather than a rename, so I will leave it. Format, which appears to go unused, also stays as it is. The only goal here is readability, with no behavioural risk.

A parameter rename in C# does not change callers that pass arguments by position. Callers that use named arguments (imgPtr: ...) would break, so I will search the project for any named-argument use before I finish. The methods are private, so the search stays inside this class. The XML doc comments above each method do not mention the parameter name, so they need no change. Nothing about ref semantics, recursion depth, the MaxObjLenght cutoff, or the all-zero case where pX and pY stay unchanged is touched.

The one edge case that matters is a partial rename. If any use is missed, the code will not compile, because imgPtr would no longer exist in that scope. That failure is loud and immediate, not a quiet wrong read. A local named bmpData that already exists would shadow the new name, but these bodies declare only p, Val, bmpStride, Format, counters and accumulators, so no clash arises.

No new test is needed for the rename itself. If coverage exists, a regression check is still worth running. It should run star detection on a small synthetic 24bpp image with a known bright blob and check that floodFill4 gives the same bounding box pUL/pBR and the same true/false result at MaxObjLenght. It should also check that MassCenter returns the same centroid, and leaves pX and pY unchanged for an all-zero box. If the output is identical before and after, the change is purely cosmetic.